In ElteZo's TableGroup, jumping several pages with ShowPage rebuilds neighbouring pages that are already built. After ShowPage(0) and then ShowPage(6) on a table of 20 items in pages of 2, page 3 probably gets built a second time, leaving a stray duplicate under the group. A jump should build only the pages that are missing and leave existing ones as they are.

After ShowPage settles on currPageIndex, TableGroup preloads neighbours in two loops. The forward loop runs from currPageIndex + 1 up to currPageIndex + 3 while below maxPageCount. The backward loop runs from currPageIndex - 1 down to currPageIndex - 3, stopping at 0. Each step yields CreatePage(i) and then UpdatePage(i), and neither loop consults _pageDic. From page 0, pages 0 to 3 exist. A jump to 6 preloads 7 to 9 and also 5, 4 and 3, so page 3 is created again as an extra child. How CreatePage handles a key that already exists needs a look. Either way the duplicate object is wrong. The fix is to skip any i already in _pageDic, in both loops, before either call. I could put the guard inside CreatePage instead, but the loop would still run UpdatePage on a page that is already current. Skipping the whole step in the loop keeps existing pages untouched.

The test builds TablePage and TableItem prefabs into streaming bundles. It sets up a group with InitCount(2, 20) and runs ShowPage(0) then ShowPage(6) in one coroutine. It then waits for GetCurrPageIndex() to reach 6 and asserts exactly 10 children, pages 0 to 9. A duplicate page 3 would make that count 11. I also extend the class summary to cover paged tables.